Importing a PEM certificate whose private key is password-encrypted fails in the certificate library. The password the user supplies is ignored for PEM uploads, even though it is used for PFX. Encrypted-key PEM bundles should import using that password, just as PFX files do.

Today the format switch hands the password only to the PFX path. LoadFromPem takes just the bytes. It decodes them as UTF-8, checks for a "PRIVATE KEY-----" marker, and calls X509Certificate2.CreateFromPem with the text as both the certificate and the key. That marker also matches "ENCRYPTED PRIVATE KEY-----", so an encrypted PKCS#8 block goes to CreateFromPem, which cannot decrypt it. The import therefore fails. The password never reaches the PEM path.

I'll pass the password into LoadFromPem. When the text contains "ENCRYPTED PRIVATE KEY-----", I'll call CreateFromEncryptedPem with password.AsSpan(). Unencrypted keys and certificate-only PEM keep their current calls. A null password becomes an empty span, and a wrong or missing password probably surfaces as a cryptographic exception. How callers turn that into a response still needs a look. Other callers of the internal LoadFromPem must be updated for the new parameter.

Tests should cover three cases: encrypted PEM with the right password loads with HasPrivateKey true, a wrong password throws, and unencrypted and cert-only PEM behave as before.